Some parameter names in the transport code are misleading. The out parameter of GetResponse is called "serial", yet it holds the raw body returned by the endpoint. The debug helper's parameters are named "debug" and "arg0", yet they are a format string and its arguments. Readers get misled. The names should say what the values are, with no change in behaviour.

GetResponse builds a URL from _address, _port and the endpoint. It writes the result of client.Get into its out parameter and returns true. If an exception is thrown, it sets that parameter to null! and returns false. The parameter is named "serial", which suggests a device serial number, but the method returns whatever text the endpoint sends. I am renaming it to "content" to match the summary, which says the method gets the raw content. The rename has to cover both the success assignment and the failure assignment. Out parameter names in C# are only visible to named-argument callers. I still need to check whether any caller passes it as serial:, though that is probably rare.

In the other file, Debug(string debug, params object[] arg0) is really a string.Format wrapper. I'll rename its parameters to format and args and update the param doc tag. I am deliberately not touching the prefix concatenation. Nothing changes at runtime, so the existing behaviour tests still apply: a failed request yields false and a null out value.